The COM-to-.NET bridge only knows about the data-access repository interfaces. Everything else that components exchange across the boundary has no mapping: logging, audit trail, data-object conversion, DICOM conversion and PIIM-to-DICOM transformation, single- and multi-frame image processing, print preview, context data, the component factory, viewer control initialization and the patient session manager. Asking the bridge for any of these fails, so native and managed components cannot use each other's services. The bridge should map each of these interfaces in whichever directions it can support.

The bridge keeps a static table of rows built with Row(publicInterface, comInterface, dotNetWrapper, comWrapper). Each row pairs a public .NET interface with its IPMS COM counterpart and names the wrapper to use in each direction. At present every row is a data-access repository interface, such as IDataDICOMUIDToROID, IDataVersionReadLock and IDICOMROIDToFileName. The last of these already passes null for the COM wrapper, so the table can already express a mapping that works in only one direction.

The other interfaces have no rows. The public interfaces and their COM counterparts now exist: the Miscellaneous group, the Log interface, the private Dicom and Utilities interfaces, IPDC IInitialize and IPatientSessionManager, each with a GUID-tagged IPMS interface. Without a row, the bridge probably cannot find a wrapper for any of them. The simplest fix is more rows in the same table under a "misc" heading. A separate registry or special-case lookup code would split up one concept that the table already models.

For each row I need to decide which directions are real. IDICOMConverter, IPIIMToDICOMTransform and IFactory are private interfaces that are only consumed on the .NET side, so they get a COM wrapper and a null .NET wrapper. IInitialize is the reverse: .NET implements it and COM calls it, so it gets a .NET wrapper and a null COM wrapper. The remaining rows get both directions. I should check that the lookup code treats null the way it already does for IDICOMROIDToFileName, and does not fail when it builds the table.

The signatures do not match one-to-one, and the wrappers have to absorb the differences. The COM methods pass riid/IntPtr pairs and out parameters. IPMSProcessSFImage and IPMSProcessMFImage take explicit counts next to IntPtr arrays, while the public side uses IDataObject arrays. The print preview exposes getNumberOfPages as an out int, and the audit trail's isAuditEnabled passes an out int that has to become a bool. IPatientSessionManager is the awkward one. The public interface has PatientSessions and GetPatientSession, which have no counterpart on IPMSSessionManager. The wrappers for this row need a deliberate decision about those members, and that still needs a look.

The wrapper types these rows name, the DN.*Impl and CW.*Impl classes under Log, Miscellaneous, Convert, Process, Audit, Utilities, Viewing.IPDC and Applications.WorkflowManager, must exist and implement the matching interfaces. The namespace aliases also have to resolve, including the lowercase Ipms.log and CW.log. IDICOMTagExtractor is declared next to the DICOM interfaces but has no COM counterpart, so it gets no row for now.

A test should walk the table and check several things for every row. The public type and the COM type must both be interfaces. Each non-null .NET wrapper must implement the COM interface, and each non-null COM wrapper must implement the public interface. No public or COM type may appear twice. Lookups for a few of the new entries, for example ILogging, IPatientSessionManager and IInitialize, should return the expected wrapper or none in each direction. The intentionally null directions for IDICOMConverter, IPIIMToDICOMTransform, IFactory and IInitialize should stay pinned down so that a later edit cannot silently change them.